In the notification pop-up's paint routine, the inset used for the drawing area and for the gap beside the contact picture sits in a local variable with an unclear name. Give it a name that says what it is, so readers of the layout code can follow it. Rendering must not change.

The paint code takes ClientRectangle, computes twice MainScreen.MainContactListBox.DRAW_OFFSET into a local called n_, and shrinks the rectangle by that amount on each side. When a contact image is present, the same value also spaces rectText to the right of rectPicture and is subtracted from the text width. The name n_ says nothing about any of this; only the nearby comment explains that it is a margin. So I'm renaming it to margin, which matches that comment and reads naturally at both call sites.

I'm only renaming. I won't inline DRAW_OFFSET * 2 at each use or turn it into a class constant, because that either duplicates the expression or moves a paint-local value into a wider scope without need. I'll check that the name margin doesn't shadow a field or property on the control. The layout math stays the same, so existing rendering should be identical and no new test is needed beyond a build and a look at the pop-up with and without a picture.